The Avalonia dispatcher swaps two priorities. Work queued at ContextIdle runs as Background, and work queued at Background runs as ContextIdle. Queued UI work therefore runs in the wrong order relative to other priorities. Each shared priority should map to its same-named Avalonia priority, so ordering follows the documented lowest-to-highest sequence.

The switch that turns a UIDispatcherPriority into an Avalonia DispatcherPriority sends ContextIdle to DispatcherPriority.Background and Background to DispatcherPriority.ContextIdle. The other arms map straight across: Inactive to SystemIdle, Idle to ApplicationIdle, and Input, Loaded and Normal to their namesakes. The shared enum is declared lowest first, with ContextIdle below Background. In Avalonia, ContextIdle is probably also the lower of the two, so the crossed arms invert the relative order of these two levels and put work in the wrong place among the priorities around them. The fix is simply to map each name to its namesake.

A test should queue one action at each enum value on the Avalonia dispatcher, await them all, and check that they ran highest priority first, which is the reverse of declaration order. I'd also add an extra Background item that yields, so the ordering is exercised through the async overload too.